The inlay tab of the character panel has no end-to-end coverage: nothing checks that choosing a rune and then a worn sword, selecting it and pressing inlay really attaches the rune. We want a test that drives this flow from a fresh run and confirms the sword carries the rune property on client and server, and that the rune leaves the player's bag.

The equipment tests already start a fresh game through `GameRun.Fresh` and `FromStart()`, then drive the UI with `Until`, `Click` and `Shown<T>`. The test just above them checks a spell slot id of 5141 after a UI action. Inlaying has nothing like this. I want the flow tested exactly as a player does it: open "角色信息界面", wait for `EquipmentUI`, click the "页签/镶嵌" tab, wait for `InlayUI`, then in the bag click the rune cell (5201) and then the sword cell (5001). After that come `selectEquip` and `inlayButton`. I find the cells by item id through `UIItemTemplate` under `ui.bag`, not by index, and I wait on each before clicking because the bag fills in asynchronously. This part probably also needs other files to expose those fields on `InlayUI` and a `WornGear` helper on the test server.

The test has to pin three things. First, on the client, the hand equip from `PlayerManager.mainSoldier.GetEquip(EEquipPart.Hand)` gets a rule of `ERuleMode.Rune`, and I poll for it with `Until` because the server answers asynchronously. Second, on the server, the first worn item lists an equip attr whose part matches the rune mode. Third, 5201 is gone from `run.user.pack`, and `GetAllRunes(false)` is empty. Checking both sides catches a client that only pretends the inlay happened.